The Venator turret mob still relies on its own turret-specific animation names (open, close, active, destruction) and registers its type byte from the player sub-type list. The rest of the mobs, the shared base entity and the attack and wander states now speak one common set of animations (idle, prowl, run, attack, death) and one mob type list. The turret should join them, so that the shared states drive its sounds, death and collision box correctly, and so that its type byte finds the right prototype. Its current behaviour and sound odds should stay the same.

Right now the turret sets _entityType from PlayerSubTypes.TURRETONE and compares its animation values against DESTRUCTION, ACTIVE, OPEN and CLOSE. The shared EntityBase now defines AnimationType as Idle, Prowl, Run, Attack and Death, and that value doubles as the index into an animated entity's frame tables. The attack state sets Attack and calls TriggerSound(Attack). SMEntityBase starts LastAnimation at Death. The nest swarmer has already moved to Death, Attack and Prowl and to an SMEntityType value. Prototypes are looked up in entityTypes by the type byte, so a turret registered from the player sub-type numbering could probably clone the wrong entity.

I map each turret state onto the shared name with the same meaning instead of adding turret-only members to the shared enum. A bigger enum would add frame-table slots for every animated entity and would split the states again. Destruction becomes Death, active becomes Attack, open becomes Run and closed becomes Idle. The type byte becomes SMEntityType.TURRET_ONE. Attack keeps the roll where below 50 can queue VENATOR_ACTIVE. Run keeps its roll where below 25 can queue VENATOR_ACTIVE. Death keeps its own roll, and according to the comment it always queues a destruction sound. Die still sets Death, turns LoopAnimation off and logs the kill.

There are edge cases. The turret has no branch for Prowl, so a Prowl call stays silent, and WanderState sets Prowl whenever a path exists. Whether a turret can ever wander needs a look. Since the enum is an index, the turret model's clips or frame table have to be ordered Idle, Prowl, Run, Attack, Death, with a slot for Prowl even if it is unused. I still need to check that. The small collision box now applies whenever the turret is Idle. It starts 0.2 below the snapped voxel corner and is 1.4 wide, so any code that treats Idle as the default state will shrink the box.

A test should check several things. A new turret reports SMEntityType.TURRET_ONE. Die leaves CurrentAnimation at Death with looping off and one kill logged. Only Idle gives the 1.4-unit box. With a seeded random, Attack, Run and Death queue the same sounds at the same thresholds as active, open and destruction did before.